Message IDs for the messenger are spread across many separate enums and constant sets. This file uses casts from EMsgID, and elsewhere the code uses ZBMessengerType, ZBEventType, ZBMessage, ControllerMssg, ZBMessengerEvents and ZBEMsg. The same event can end up with different IDs. The game result, for example, goes out as EMsgID.MgUI_GetGameResultData here and as ZBMessengerType.GameReward elsewhere, so a listener has to know which set each sender picked. We want one shared, consistent set of message IDs that every broadcaster and listener uses. That way an event such as "game ended" means the same thing wherever it is raised.

In this part of the server manager, five broadcasts cast values from EMsgID to int. The game-result handler raises MgUI_UpdatePlayData once map locks and challenge flags are applied, then sets gold, gem and kill totals. It raises MgUI_GetGameResultData after gold and bonus are final. A second result path raises MgUI_GetGameResultData after adding gold_extra. The notification handler raises MgUI_NoticeLobby only when NotificationArray has at least one entry. The notice popup handler always raises MgUI_NoticeLobbyPopup. The reward handlers elsewhere broadcast ZBMessengerType.GameReward for the same moment, and that split is the real problem. Two ID families carry the same meaning, and a UI listening on one can silently miss the other.

I am moving every broadcast onto the unified ZBMsgID set, by meaning rather than by old name. Both result broadcasts become END_GAME, which matches what the reward paths elsewhere now send. UpdatePlayData becomes UPDATE_PLAY_DATA, NoticeLobby becomes NOTIFICATION, and NoticeLobbyPopup becomes NOTICEPOPUP_SHOW. The ZBMsgID values are probably plain ints already, so the (int) casts go away. I could keep EMsgID and map it to the others, but that keeps two names for one event and does not fix the split. I am not touching the order of any broadcast. UPDATE_PLAY_DATA still fires before the gold, gem and kill totals are written, as it does today. END_GAME still comes only after the gold totals are final, and the lobby notice stays conditional on a non-empty array.

Every listener registered on the old EMsgID values has to move to the matching ZBMsgID entries in the same step, or it stops receiving anything. I still need to check the lobby and result UI for those registrations. A test should confirm that one END_GAME listener fires for both result paths here and for the reward paths elsewhere. It should also confirm that NOTIFICATION is not raised for an empty notification list, and that NOTICEPOPUP_SHOW is raised after the popup handler runs.